The rendering code in this namespace uses vague local names that make it harder to read and review. In the cleanup path, the loop over nodeVboSet.Values calls its items "obj". In the switch that picks a rendering type for each simulation, every pattern variable is named "simulation1", whatever the matched type. Readers have to work out from context what each variable holds. Give these variables names that say what they are, with no change in behavior, so the factory switch and the cleanup loop read clearly.

In the cleanup method, after ToolMeshContainer.FreeResources(), a foreach walks nodeVboSet.Values and calls FreeResources on each item, but the loop variable is just "obj". The values are probably mesh renderers, so I'll call the variable meshRenderer. I should confirm that against the declaration of nodeVboSet's value type. Later, a switch on simulation matches four cases: MachineSimulation, VerificationSimulation, CollisionCheckingSimulation and IOFSimulation. Each case binds a pattern variable named simulation1 and passes it to the matching rendering constructor. Reusing one meaningless name in every arm hides which type each branch holds. It also sits close to the switched-on "simulation", which invites mix-ups.

I'm keeping this a pure rename. Each pattern variable gets a name derived from its type: machineSimulation, verificationSimulation, collisionCheckingSimulation and iofSimulation. The pattern variables are scoped to their case sections, so the new names can't clash with each other. I still need to check that none of them shadows an existing local or field in the enclosing method, because the compiler rejects a pattern variable that conflicts with an enclosing local. The constructor arguments stay exactly as they are. That includes the asymmetry where IOFSimulationRendering receives args.ToolpathAnalysisChangedNotifier itself, while the other renderings receive its .Value. That difference is outside a rename, so I'll leave it and look at it separately.

Nothing else should need to change, because these are locals and invisible outside the method. There's no new behavior to test. A clean build and the existing tests are enough to confirm that each simulation type still maps to the same rendering and that cleanup still frees every mesh renderer.